Two explanatory comments in the special-sections code sit in the wrong methods. One says that the vial items are the ones section 175 checks for by name, but it is attached to a lose-endurance section that has nothing to do with vials. The other explains the Tekaro Chalice choice gating, but it is attached to a backpack item-removal block. Anyone reading the code is misled. Each note should sit directly above the code it describes, so that a later rename of a vial or a change to the chalice choices is made with the right warning in view.

Right now the vial warning sits just above the LoseEnduranceButton that is labelled "LOSE 6 ENDURANCE", in a section that sets IsLoseEnduranceSection. The chalice comment sits inside the backpackItems branch, right before IsItemRemovalSection is set. Neither one matches its neighbour. The code each one actually describes is further down. The MarketButton builds a list of items that starts with "Red Vial", and that is where the name-coupling warning belongs. The method that looks up "Tekaro Chalice" passes { tekaroChalice != null, tekaroChalice == null } to CreateSpecialSection, and that is exactly the "one of two choices enabled" rule the other comment states.

I plan to move both comments word for word and not rewrite them. The wording is still accurate for its real target. Inside the chalice method, the comment belongs before the CreateSpecialSection call, because that call is what the comment explains, and not before the tekaroChalice lookup. I considered deleting the comments, but the vial note records a cross-section dependency on section 175 that nothing in the market code would otherwise show. That dependency is probably worth checking against section 175's handler too.

No behaviour changes, so there is nothing new to test. The item-removal comment about capping at the backpack count stays where it is, because it really does describe that block. After the move, the method with the lose-endurance and item-removal blocks should read cleanly, and each relocated comment should sit directly above the statement it explains.